After a crash and restart, a recovered synchronization request should come back at its local path and bound again to the transfer group it had. Recovery records are now handled as plain crash recovery info, so that information is hard to reach. A resumed file backup should continue in the same group.

The base synchronization request used to be generic over its recovery type, so each subclass read its typed record directly. Now it holds a plain ICrashRecoveryInfo, so the local path and the bound transfer group have to be recovered some other way. The path lives on ITransferTaskRecoveryInfo and the group on IUploadTransferTaskRecoveryInfo. I want one static helper in this helper class that takes the info and returns both through out parameters, using "as" casts. Any caller that needs them can then use it. I prefer this to keeping the generic type parameter on every request subclass just to read two fields.

Several cases need defined results. A non-upload record gives its path and Guid.Empty. An unrelated record type gives a null path and Guid.Empty. A null info gives the same. Guid.Empty also has to mean that the request was saved unbound, so the caller must skip rebinding in that case. The code that rebuilds a request from its record still needs a look: it should call this helper and rebind only when the group id is not empty. Tests should cover each of these record kinds, including null.